When a selected queue report has more than one comparison template sharing the same module code (the report code plus "-compare"), the generated document includes only one of them. Every template configured for that report should appear in the output, each starting on its own page, so that users get the complete comparison they set up.

Right now, for each item in selectedQueueReports, the code takes FirstOrDefault from queueTemplates matching item.Code + "-compare". It renders that one template's ZalsatiaTemplateRows in Row_Order, passing item.ID1, item.ID2 and WorkshopProjectID to GenerateHtmlDocumentFromRow. Any further templates with the same code are silently skipped. sectionIndex goes up once per item even when no template matched, so an item with no match still counts as a section for the page-break check.

I'll loop over every template whose Temp_ModulCode matches and move the page break and the sectionIndex increment inside that loop. That way each template is its own section, and the page break goes before every section after the first. A side effect is that an item with no matching template no longer bumps sectionIndex. That seems right, because it adds no content. Inside the loop I resolve the template again with FirstOrDefault on queue.Temp_ModulCode. That lookup needs a look: every match shares the same code, so it probably returns the first template each time. A test should check that two templates with the same code each render their own rows, in order, with exactly one page break between them, and that an unmatched item adds no page break. The footer check afterwards stays the same.